The DLC uninstall and registry-lookup code in the Installation namespace uses single-letter locals: `i` holds the MsiExec exit code, and `o` holds a registry value read in two places. Anyone reading the uninstall-success check or the install-location search has to trace back to learn what these hold. Rename them to descriptive names so the code reads clearly, with no change in behavior.

The uninstall routine starts MsiExec.exe, waits for it to exit, and stores `proc.ExitCode` in `i`, which starts at -1. It then treats 0 or 3010 as success and logs the uninstall. Later, in two registry walks, the code reads the "InstallLocation" value into `o`. The first walk returns early when `o` is null, otherwise turns it into `location` and goes on with the keyword logic. The second checks that `o` is non-null and contains `installlocationKeyword`, then assigns it to `installlocation` and splits `subKeyName` on '_'. The names `i` and `o` say nothing about what they hold, and `i` reads like a loop counter.

I'll rename `i` to `exitCode` and both `o` variables to `value`. Each `o` is scoped to its own `if` block, so reusing `value` in both places causes no clash. I need to confirm that no other local in those blocks is already called `value`. This is purely a rename: the -1 default, the 0/3010 success codes, the null checks and the Contains test all stay exactly as they are. I'm not touching other oddities such as `installlocation` or the loop variable `p`, to keep the change small. No new test is needed beyond confirming the code still builds and that existing uninstall and location-detection behavior is unchanged.